Two problems with the player controller. When I aim a grenade, the prediction line stops one point short of where the arc actually hits something, so it does not reach the surface. Also, jumping over or climbing obstacles sometimes behaves as if the obstacle was never detected, or uses the wrong contact. The line should end at the impact point, and climbing and vaulting should act on the obstacle first found in front.

In the prediction loop, once a segment hits something, I truncate the line with PredictionLine.SetVertexCount(i) and break. The index i is probably the point just placed at the impact, so a count of i drops it and the line ends one vertex early. Setting the count to i + 1 keeps every point up to and including that one. The edge case is a hit on the very first segment. There the line should still draw at least the start and the impact point. I need to check how the earlier points are filled to be sure the loop never leaves a count of zero or one.

In the step-and-climb check, the first raycast fills hit with the obstacle. The follow-up rays from pMiddle and pTop then reuse out hit, so they overwrite it. When one of them misses, Physics.Raycast resets it to an empty result. That miss is exactly the JumpOver and JumpWall case. Any later use of hit probably reads the wrong data. The follow-up rays only need a yes-or-no result, so I give them their own checkHit and leave hit holding the first contact. Tests should check that a jump over a low obstacle and a wall climb still trigger and use the obstacle found in front, and that the prediction line's last vertex sits at the impact.